The taxiway and gate maintenance form uses several names for the helpers that set label text and the cursor from background work. This file still uses the old progress-text and cursor helpers while the rest of the form uses the shared ones. The app-path lookup also keys off the global simulator ID rather than the simulator the form is importing from. Bring this file in line so it builds and picks the right folder.

Right now this file calls SetFormProgress for the gate bulk-import percentage label and SetFormCursor to show the wait cursor before the taxiway read and the centers read. The sibling partial files of frmTaxiwayGateMnt are moving from SetLabelText, SetTextPropertySafely and SetCursorPropertySafely to a single SetText and SetCursor pair with the same argument order: the value first, then the target control. I can call those directly here. That keeps one set of names across the form, and the old helpers are probably going away, so leaving them would likely break the build. The comment in the centers case says the wait cursor appears only when a read actually starts. That holds because the call stays inside the IsBusy guard.

The other fix is the Select Case that picks the root folder: it switches on gSimID, the globally configured simulator. The import here is about the simulator chosen for this form, so it should switch on m_simulatorImportFolder. Otherwise an import aimed at P3D could read the wrong text box when the global setting points at another simulator. I still need to confirm that m_simulatorImportFolder holds values comparable to SIM_P3D and the other case constants, and that it is set before this code runs. A test should select a simulator on the form that differs from gSimID and check that the matching root folder text is used. It should also check that the gate-percent label still gets the msgGatesPercentDone prefix followed by the number.